The texture-building code for buttons, discs and panels is hard to read and review. Arithmetic is cluttered with casts that do nothing. Some local variables have names that say nothing about their purpose. In one panel routine, a running offset is bumped up and back down in pairs that cancel out, so the real inset of each layer is hard to see. I want this code tidied so each size, offset and colour is plain to read, while every generated texture stays exactly the same, pixel for pixel, at every size.

Nearly every size calculation in TextureMaker casts an int to float before multiplying by a float literal, as in (int)((float)height*.4f) or (float)minDimension/64f. C# already promotes the int operand when the other side is a float, so the explicit cast does nothing. Taking it out leaves the same float value and the same truncating (int) cast, so every thickness, inset, corner radius and layer size comes out the same. The same holds for the halved disc colours: (int)(red*.5f) is still float multiplication.

createBeigeButtonTexture and createPressedYellowTexture are slightly different. They compute p as a float and c as a float of 200 or 128, then cast both at the call site. I can pass (int)(width*.03f) directly. The colour arguments can be the literals 200, 200, 0 and 128, 128, 0. I'm assuming the bevel helpers take byte parameters, since the old calls cast to byte; I'll confirm that. Constant ints in the byte range convert implicitly, so the values don't change. The comment about width 100 giving a border of 3 still holds.

In the disc helpers, delta23, flipper and kkk just hold size or size/2 and explain nothing. I'll use size and size/2 directly in createDisc. In the ringed disc, the 6% value is used for offsets and for the two inner diameters, so it deserves a real name, ringWidth. The comment also refers to delta23, so it needs updating. The drawing order stays as it is: the half-bright disc first at ringWidth/2, then the full-colour disc at ringWidth, both on the black disc of the full size. That order is what makes the ring visible.

The panel routine with ccc is where readability suffers most. After +=2, then +=1, there is a -=1/+=1 pair before the gloss band, and a -=4/+=4 pair before the last highlight. There is also a trailing -=4 whose result is never read. Each pair cancels, so I'll drop them. The trailing decrement goes too, because nothing after it reads the variable. The layers keep their effective insets. fg and f7 sit at 2, fh and the gloss band at 3, fi at 11, and fj and the 45% highlight at 15. I'll rename ccc to inset and rewrite the comment to say each step insets the layers that follow. I considered replacing the running counter with per-layer constants. I'm keeping the incremental form because the nesting steps of 2, 1, 8 and 4 are how the design reads.

Edge cases come from truncation, and the tidy-up must keep them. A long side under 10 still gives a thickness of zero. The 2% thickness in the other routine truncates the same way. The corner formula still gives 10 for 64x64 before the cap of 20 or 16. The mult clamp to 0.5 is untouched. I'm not changing any literal fraction, including the asymmetric .03f/.039f offset in the smaller button routine. That asymmetry may be deliberate or not, but changing it would alter output, which is out of scope here. Other classes are getting similar cleanups of redundant casts and verbose constructs. Nothing in this file depends on them beyond the same principle: output must not change.

A test should render each public texture routine at a spread of sizes and compare raw pixel data against output captured before the cleanup. The sizes should include tiny ones like 8 or below, where thicknesses hit zero and the delta drops to 1. They should also include 64 and 100, where the documented numbers apply, and something odd and non-square. Exact equality is the only acceptable result. Even a single-pixel difference in a rounded corner would mean an offset shifted.